The character-recognition master screen's Excel import does not compile. Its import routine is declared as an override of a base-class member that does not exist, and it saves through a write helper that is not part of the build. Import should compile and save through the screen's usual save path.

ImportExcel is declared protected override, but the screen's base class probably has no overridable ImportExcel. The entry point the base class drives is ImportMasterDataMain, so the override modifier breaks compilation. The fix is to make ImportExcel a plain protected method and have a thin ImportMasterDataMain override forward to it. The same pattern applies to GetMasterAsync and UpdateMasterAsync, which I am un-overriding alongside it. At the end of the import, the rows from mstMojiNinshikiList are unioned with importMstMojiNinshikiList and passed to writeMstData. As far as I can tell, that helper is not compiled into the program. The screen's own writer is setMakerMaster, which UpdateMasterAsync also switches to.

Keeping a single writer means both the update path and the import path save the same way. I could reinstate writeMstData as a wrapper instead, but that would only add a second name for the same routine. The failure handling stays as it is. A false result from the save returns false, and the existing records are still marked "D" in memory. A test should confirm that a failed setMakerMaster call makes ImportExcel return false. It should also confirm that a successful import saves the union of both lists.